The startup code of the Office Suite visual installer has several misleading names. The package-id constant carries a stray "S" (OfficeSuiteSPackageId). The PhasesMeasure instance is called phaseNameMeasure. The result of SetLanguage is the misspelled setedLanguage. The value read from the bundle's PLATFORM variable is called operationArguments, even though it is a platform value passed to the mixed-platform check. These names make the startup and detect flow harder to read and review. I want clear, accurate names throughout, with no change in behaviour and no change to the package id string sent to analytics.

Today the code passes a private constant, OfficeSuiteSPackageId, whose value is "OfficeSuitePackage", into PhasesMeasure along with mainVm, then calls Track on the result. It then calls LanguageManager.SetLanguage and feeds the return value into JapaneseFontSelector.Initialize. The order matters there, because the comment notes the font choice depends on the language just set. Later, inside a Dispatcher.BeginInvoke callback, it reads the "PLATFORM" bundle variable and hands it to InstallerMixedPlatforms.TerminateIfMixedPlatforms. Everything works. The problem is only that the identifiers describe the wrong thing or are misspelled.

I will rename the constant to OfficeSuitePackageId, the local to phasesMeasure so it matches its type, the language result to language, and the platform value to platform. I keep the constant's string value exactly as "OfficeSuitePackage". Analytics probably keys on that string, and changing it would quietly split reporting. I considered whether the constant should move to the shared Constants class, since Constants.OfficeSuite already lives there. Moving it would widen the change past a pure rename, so it stays private here.

The constant is private and the other names are locals, so nothing outside this class should break. Still, I need to search the rest of the class and the project for any other use of OfficeSuiteSPackageId, in case it appears in a part I am not editing. I must also keep the SetLanguage-before-Initialize ordering intact. There is no logic change to test. The useful checks are that the build succeeds, that PhasesMeasure still receives "OfficeSuitePackage", and that TerminateIfMixedPlatforms gets the same PLATFORM value and arguments as before.